The script runner's helper for parsing numbers from command arguments has a one-letter name, `F`. It is used across the click, drag and wait commands, and at those call sites it is hard to tell what it does. The helper should have a name that says it parses a float, so the command handling reads clearly. Its behaviour must not change.

Right now `F(string s)` just returns `float.Parse(s, CultureInfo.InvariantCulture)`. The command switch calls it for the coordinates of click, rightclick and doubleclick, for the four coordinates of drag, and for the seconds argument of wait. The invariant culture matters because it keeps decimal points parsing the same way whatever the machine's locale is. The name `F` tells a reader nothing about that. I'm renaming it `ParseFloat`, which fits `Press`, `Frames` and `Wait` beside it. I'm not inlining `float.Parse` at each call site, because then the culture argument would be repeated everywhere and could be dropped by mistake.

Since this is a pure rename, the parsing stays exactly as it is, and no new test is needed beyond the existing script runs still passing. The method is `static` inside `static class Program`, and it is probably private by default. Even so, I'll search the project for any other callers of `F` before compiling. Separately, a duplicated `<summary>` comment on the click helper in the test class `RunTests` needs cleaning up, so I'll remove the stale one-line summary there.